Judging a finding in the DCP host window is clumsy today. Each judgment button opens a modal text sheet asking for a reason. Leaving the reason empty is only reported afterwards in the status line, and nothing can be done from the keyboard. The reviewer's verdict has a similar problem: it reads a free-text box that sits in the window, with no editor of its own. Reviewers should be able to judge the focused finding with C (confirm), W (waive) or F (false positive). That keystroke, or a click, should open an editor next to the finding with the choice already made, and it should refuse to save until a reason is given. The verdict should be edited the same way.

Right now OnFindingReview parses the button's Tag into a FindingStatus. For any status other than Unreviewed it awaits AskTextAsync for a reason. It then calls vm.SetFindingReview, and if that fails it guesses from the reason's length which message to show, either "it needs a reason" or "run a validation first". OnReviewerVerdict parses a ReviewerDisposition from the Tag and reads VerdictReasonBox.Text. The only choice it makes about the reason is between Other and None. None of this has a keyboard path, and the reason rule is only checked after the reviewer commits.

I plan to move both handlers into the other partial class file, next to a single EditorPopup. The popup holds one editor at a time and is placed beside the anchor control. A JudgementEditor takes over the finding's judgment and a VerdictEditor takes over the verdict. The editor itself keeps Save disabled until a reason is typed, so the "needs a reason" message here is no longer needed. The only failure left is an unrecorded judgment, and that gets the "run a validation" message.

For the keys, I add "review.confirm", "review.waive" and "review.falsePositive" to the command switch, each calling JudgeFocused with its status. JudgeFocused takes the focused element and uses JudgementEditor.KeyTarget to find the row's review button. If nothing suitable has focus, it does nothing. I chose this over adding key handling on each row template, because the command switch already routes the other shortcuts. I still need to check that the C, W and F bindings exist and that they do not fire while a TextBox has focus. The XAML buttons also need their Tag changed to "review". The test should focus the finding's border and press C, then check three things: the popup holds a JudgementEditor with Confirm checked, Save is disabled until a reason is entered, and saving records Confirmed together with that reason.